The order-deactivation logic no longer matches the current BelbeNor enum names. It still refers to order statuses and stop-order types by names that the rest of the adapter is dropping. Pending open and close limit orders should still be withdrawn when the last price moves past the deactivation distance from the signal price. Cancellation should apply only to live orders, and for closes only when no stop order is used. The code needs to use the library's current member names so it builds against the updated enums and keeps this cancellation behaviour.

Right now this block checks whether a pending open order should be withdrawn. It tests `item.OpenTradeModel.Status` against `EnumOrderStatus.InWork` together with the operation. For a buy it cancels when `SignalPrice + omOpen.LimitValueDeactivation <= LastPrice`. For a sell it cancels when `SignalPrice - omOpen.LimitValueDeactivation >= LastPrice`. The close side works the same way. It also requires `item.CloseTypeOrder == EnumStopOrders.NoStopOrder`, so closes placed as stop orders are never cancelled here. In every case the cancellation goes through `_commonFunc.KillOrder` with a reason text.

The trouble is the enum names. Elsewhere in the adapter, code is moving to the current BelbeNor names. The kill logic now checks `EnumOrderStatus.Active` where it checked `Executing`. Fill checks use `Performed` and `PartMatched`. Directions use `OpenLong` and `OpenShort`, and `EnumDirectionTrade` uses `Long` and `Short`. Stop-order types are now `Null`, `StopLimit`, `TrallingProfit` and `LinkedOrder`, and the trading mode check uses `Real`. `InWork` and `NoStopOrder` belong to the old naming, so this file probably stops compiling once the rest moves over. The statuses here must become `Active`, and "no stop order" must become `NotUse`.

I could add aliases or convert through the underlying integer values to avoid touching every comparison. Matching by number is fragile, though, because I can't be sure the member order lines up. Aliases would also leave two vocabularies in play. Using the library's names directly keeps the compiler checking every reference, which is what I want for a rename that spans several files. The one thing I must get right is meaning, not just spelling. `Active` has to describe a resting, not-yet-filled order in the same way `InWork` did. I probably should confirm that `NotUse` really means the close is a plain order and not a stop order, not something like "unset".

The arithmetic and comparisons stay exactly as they are. Buy cancellation stays inclusive at `<=` and sell stays inclusive at `>=`. Status is still re-read before the second check. Because buy and sell exclude each other, at most one open cancellation per trade happens in a pass, and the close side keeps the same pairing. Close sells are still tested with subtraction and close buys with addition. All `KillOrder` calls and their messages remain untouched. I also want to sweep the rest of the project for any leftover `InWork`, `Executing`, `NoStopOrder`, `None`, `Stop` or `linkedOrder` references, since other files are probably part of the same rename.

Tests should pin down the boundaries. An `Active` open buy with SignalPrice 100 and distance 5 is cancelled at LastPrice 105 but not just below it. An open sell mirrors this, cancelled at LastPrice 95 or lower. An order in any non-`Active` status is left alone. Close orders are cancelled only when `CloseTypeOrder` is `NotUse`, so a close using `StopLimit` or `TrallingProfit` must not be cancelled even when the price has moved past the distance.